When someone trains alone in a room with no opponent, losing all their life does not finish the match cleanly. The match should end as a draw, show the "Draw!!" telop, leave the room and fade back to the title scene, instead of getting stuck.

The match-ending code in TotalManager assumes enemyobj always exists. It reads enemyobj.Life to decide the result and to fire the loser's effect, and it calls CalcABS outside single mode. The timer loop checks enemyobj.LibOut. With no opponent joined, each of these reads a null object, so the end sequence probably fails partway and never reaches the return to the title. I'll guard each access on enemyobj != null rather than build a dummy enemy. A dummy would leak into the sync and ability code. With the guards, shohai stays 0, which gives the draw. After EndCall the coroutine should take the same fade-and-leave branch as single mode when enemyobj is null, because there is no opponent to wait for.

The test should start a match, press P to begin solo training, and drop the player's life with ChangeLife(-20). It should then check that the telop shows "Draw!!", that the active scene ends as CrashTitle, and that PhotonNetwork.InRoom is false.